Gem names in the main panel get their colour from the gem's level, not its quality. So a gem's colour does not match its actual quality tier, while equips and goods are coloured by quality. Gem name colours should reflect gem quality, matching the other item types.

In MainPanel, the code that colours an item's name branches on itfItemType. For Equip it looks up the equip data property and passes its quality to SetNameColor. For Gem it fetches the gem's Property<eGemDataPropert> through itfGemDataPropert using the gem's Index. It then casts eGemDataPropert.Level to eItemQuality. Level and quality are different scales, so a high-level, low-quality gem shows in the wrong tier's colour. A level beyond the quality range probably maps to no defined colour at all. The comment above the branches even presents this level-to-quality cast as intended.

The fix is to read eGemDataPropert.Quality instead of Level, keeping the same cast and the same SetNameColor call. I'll also rewrite the comment to say all three types use quality. I should confirm that the Quality field in the gem data holds values that line up with eItemQuality. A test should check that a gem's name colour follows its quality whatever its level.